On the bill-numbering rule edit form, the reset-period radio buttons are loaded from and saved into the rule's pattern column. Saving overwrites the numbering pattern and never records when the serial restarts. The radio choice should live in its own column so bill numbers come out right.

When the form loads, it reads `ls_billrule` from `MySet.Tables[0].Rows[0]["bill_rule"]`, probably to set which radio button is checked. On save it writes the checked value straight back to that same column. The comment there notes this happens outside any bound control and must run before the row is saved. In `BillType_Rule`, though, `bill_rule` is the pattern (@yyyy, @mm, @billtype and so on), and `if_zero` holds the restart period: D, M, Y or N. The radio group is probably that period. So saving replaces the pattern with a single letter, and `if_zero` is never set from this form.

The fix is to point both the read and the write at `if_zero`. I keep the local name to avoid churn. Renaming the variable or binding it through a control would be a larger change than needed. One edge case stays: with no radio checked, `if_zero` is saved as an empty string, and how `GetBillNo` treats that still needs a look. A test should save a rule with a pattern and month reset. It should then check that `bill_rule` still holds the pattern, that `if_zero` is 'M', and that `GetBillNo` produces the expected prefix and serial.